The camera's edge properties (LeftSide, RightSide, TopSide, BottomSide) are hard to read. Each one builds a Vector2 from screenCenter and adds it to or subtracts it from position, only to keep one component. These getters should be plain, obviously correct one-liners that return the same world-space edges as now.

Right now each side getter makes a new Vector2 from screenCenter.X and screenCenter.Y. It adds that to position or subtracts it from position, stores the result in a local rel, and returns only rel.X or rel.Y. The result is right: the left edge is position.X minus screenCenter.X, the right edge adds it, and top and bottom do the same on Y. The problem is the noise. Half the vector work is thrown away, and a reader has to check which component survives before the sign is clear.

I'll have each getter do the scalar arithmetic on the one axis it needs. The values stay exactly the same because the operations per component are identical, and no callers need to change. This is a tidy-up like the small simplifications going in alongside it. A test only has to confirm that, for a given position and screenCenter, all four edges return the same values as before.